When a schedule row is double-clicked to edit it, the input dialog does not reliably get the row's start and end dates when the app runs on Mono. The date pickers can keep today's date or fail to parse the cell text. Editing an entry should show its real dates so that a save does not overwrite them, and a missing end date should leave the picker unchecked.

Today the double-click handler in frm_Schedule fills the dialog by assigning cell values to the pickers' Text property. DTPicker_S_Date.Text gets the value of Cells(3), and DTPicker_E_Date.Text gets the value from column 5, or "" when the end date is blank or "～". On Mono, DateTimePicker.Text is tied to the display format and does not accept a plain date string as input. Assigning a date string therefore does not reliably move the picker to that date. Assigning "" is not meaningful there at all.

My plan is to set Value instead, using CDate on the cell contents, so Mono does no string parsing. For the empty end-date case I set Value to Date.Now. That is effectively what "" meant, and Checked = False is what actually marks the date as absent. I keep Checked being set alongside Value as it is now. I still need to check whether setting Value can flip Checked, because the order of the two calls might matter. If a cell holds something CDate can't parse, it will now throw. The existing blank and "～" guard covers the end date, but the start-date branch is probably guarded by a similar check that I should confirm. A test should open an existing row and confirm the stored dates round-trip. It should also confirm that the dialog rejects an end date before the start and a blank name, and then saves a valid edit.